In the section editor for a document (for example the WFSS section of a JYCXJBXX record), "save as template" fails with an NHibernate error that mentions "IsDefault". Nothing is written, neither to the record nor to the template. "Load system template" fails the same way once the user confirms. Users should be able to save what they have typed as the section's default template, and also into the record, with a success message. Confirming a reload should put the system text back into that default template. Cancelling the reload should change nothing.

Right now the save-as-template action looks up the section's default template through a criterion on "IsDefault". SubTemplate has no such property; its default flag is IsMR. The query throws a HibernateException before anything is written. The reload action goes through the same lookup, so after the confirmation box it stops too. The existing test pins that broken state. It asserts the exception message contains "IsDefault", that record.WFSS stays null, and that the stored template keeps its MBTextC and has no ModifiedBy.

The fix I want is for the lookup to use the flag SubTemplate really has, IsMR, so the default template for the category, document name and field is found. Adding an IsDefault member to SubTemplate would also silence the error. But it would mean a second flag meaning the same thing, plus a mapping change. The default template is already marked with IsMR, for example the ones stored with IsMR = true for the notice and penalty-basis sections. The criterion is what's wrong, not the entity.

Once the lookup works, saving should do two things. It writes the editor's content into the record's section (record.WFSS) and into the default template's MBTextC, stamps ModifiedBy with the signed-in user, and reports "病程记录保存模版成功". Reloading copies the template's system text, MBText, back into MBTextC and reports "模板重载成功". One case needs care: after the reload, the editor keeps showing "模板修改". The section of the record now holds text of its own, and that text wins over the template. The test comment should say so plainly, so nobody mistakes it for a failed reload. Cancelling the confirmation must leave MBTextC untouched.

The test has to give the stored template a distinct MBText ("系统模板") and save it again before opening the form. Without that, the reload has nothing different to restore and the assertion would prove nothing. It should pin down these things:
- the exact box list for save, with "系统提示|病程记录保存模版成功" answered OK;
- that the record's WFSS and the stored MBTextC both read "模板修改";
- that ModifiedBy is "u01";
- that a cancelled reload shows only the question box and leaves MBTextC as "模板修改";
- that a confirmed reload shows the question followed by the success box, and MBTextC reads "系统模板" again;
- that the editor body is unchanged.

The test name should describe the working behaviour rather than the stop.

The private Record helper existed only to capture the exception from the confirmed reload. With that failure gone it is probably unused in this class, so I'll remove it after checking nothing else here calls it. The checks on the stored template after the form closes also go, because the new assertions already read the template inside the using block. Other tests that relied on the "IsDefault" failure, if any, will need the same update.